Test method names in the FlappyFish test suite start with ordinal tags such as E1_, E2_ through E8_, and J1_ through J10_ (plus one Rule_ tag in the journey tests). The tags say nothing about behaviour, are numbered unevenly across files, and clutter test runner output. They also imply an ordering or grouping that xUnit does not honour. The tests should be named by what they check alone, such as Layout_…, Anim_…, Start_…, so that the runner output reads as a behaviour list. No test's behaviour should change.

Today every [Fact] in this test class has a name that begins with a code. E1 is the layout tests, E2 the animation tests, E3 the polygon point-inside test, E4 the math, colour and value parsing tests, E5 input, E6 screen fitting, E7 sound and sprite font, and E8 the message box. A second test file uses J1 through J10 for the game journey, with one Rule_ test in the middle. After each code comes a descriptive part that already says what the test checks, for example Layout_LoadParsesEachAttributeKindAndTellsTheListener or Anim_FramesAtFpsLoopNTimesThenEndOnTheLastFrame.

The codes don't add any information. xUnit does not run tests in name order by default, so a J-number doesn't mean the tests run in that order. The numbers are also grouped unevenly. Several tests share E1 or E2, while the J tests are numbered one each and have a Rule_ test mixed in. Anyone reading runner output or filtering by name has to skip past the prefix to get to the part that matters. Dropping the prefix leaves names that describe behaviour.

I'm choosing to strip only the leading tag and keep the rest of each name unchanged. Keeping the rest means a search for an existing descriptive name still finds the test. The other options are worse. Renumbering to fix the gaps would keep the noise. Replacing the tags with [Trait] attributes or nested classes is more structure than this needs. Most descriptive parts already start with an area word (Layout_, Anim_, Polygon_, Input_, ScreenFitting_), so grouping by name still works without the codes. Two tests have no area word once the code is gone, MathAndColours and SoundPlaysUnlessNoSound_SpriteFontLoads. I'm leaving them as they are rather than inventing a new prefix.

Before renaming I need to check for collisions. Taking the prefix off must not give two methods in the same class the same name. Across the E tests the remaining names are all distinct (the three Layout_ names differ, and so do the four Anim_ names). The same holds for the J tests and for Collisions_, which loses Rule_. Method bodies, attributes and helpers like create(), startGame(), output() and deleteFile() stay exactly as they are.

The suite itself needs a sweep beyond these two files. Any reference to the old names has to be updated too. That could be a filter in a build or CI script, a test playlist, or a comment pointing at a test like "see J4". I don't know of any such references, but a search for the E and J tags across the project will confirm it. The names are only used by reflection and test discovery, so there's no compile-time dependency to break.

No new test is needed because no behaviour changes. The check is that the runner discovers the same number of tests as before and that all of them pass under their new names. If discovery lists one test fewer, a rename has dropped the [Fact]. If a test that passed before now fails, something other than the name was touched by mistake.